Item request push notifications are tied to the old request-opened and request-completed events. Players should instead be told when they can ask for items again, plus a later reminder, so the text lookup must map those two types to the existing lives strings.

Today the presentation dictionary maps ItemRequestNotification.NotificationType.OPENED_REQUEST to "TID_clan_request_new_lives" and SOME_REQUEST_COMPLETED to "TID_clan_push_request_lives". Get throws KeyNotFoundException for any type without an entry. The notification types are being redefined around when a new request can be created. A tracker now builds two notifications whenever the remaining wait changes. The first fires when creation is available. The second fires a configured delay after that. The old enum members presumably go away, so this lookup has to follow them.

I keep the same two translation keys. The "new lives" text goes to ItemRequestCreationAvailable and the "push request lives" text goes to ItemRequestCreationAvailableReminder. I am not adding new strings. Both types in the module have an entry, so I update the doc comment to say so. The KeyNotFoundException behaviour stays for any future type that lacks an entry. A test should check that Get returns each key for its type, and that every enum value resolves without throwing. Any other code that still uses the old enum names needs a look.